The settings dialog still uses the old names for the image-save mode, the open-windows saving mode and the text anti-aliasing quality. The core library now has clearer names for these, such as embed image, copy image to project directory, save to separate user file, no anti-aliasing and anti-aliasing. Because the dialog refers to names that probably no longer exist, it no longer matches the core library. The dialog should follow the current names, and each radio button must keep mapping to the same choice, so that loading and saving preferences work as they did before.

The Data set region wires three radio settings to one enum property, `ImageSaveType`, and three more to `SaveLastOpenWindows`. Each getter compares the property against one value. Each setter writes that value only when the box is checked, so unchecking a radio does nothing, as the comment says. The text anti-aliasing block further down follows the same pattern with `AddSettingProcessor` against `Core.DiagramRendering.TextRenderingQuality`. All of these refer to enum members by names that the core types probably no longer carry: `Base64`, `CopyAndLink`, `SaveToUserFile`, `SystemDefaultNoAntiAliasing` and `SystemDefaultWithAntiAliasing`. The new names are `EmbedImage`, `CopyImageToProjectDirectory`, `SaveToSeparateUserFile`, `NoAntiAliasing` and `AntiAliasing`. They read like the radio settings themselves, which is probably why they were chosen. `RelativeLink`, `SaveToProject`, `DoNotSave`, `Default` and `ClearType` keep their names.

I am also writing the project enums as `Core.ProjectXml.*` rather than bare `ProjectXml.*`. The anti-aliasing code already qualifies its type as `Core.DiagramRendering`, so the file ends up consistent. It also avoids relying on whatever `ProjectXml` happens to resolve to from inside `ElleRen.Dialogs.Settings`. A related file uses `ElleRen.ApplicationPaths` where it used to use `ElleRen.Core.ApplicationPaths`, which suggests that types are being moved between namespaces in this same effort. I want each reference here to be explicit so that it does not resolve by accident. I could add a using alias at the top instead. However, the surrounding code already fully qualifies the rendering enum inline, and an alias would be a second convention that only this block uses. I prefer to keep the fix to the names themselves.

The mapping has to stay one-to-one. Each radio's getter and setter must name the same member, or the dialog would show one choice and save another. That is the main thing I am checking as I rename. `EmbedImagesSetting` goes with `EmbedImage`, `CopyImagesToProjectDirectorySetting` with `CopyImageToProjectDirectory`, `SaveToSeparateUserFileSetting` with `SaveToSeparateUserFile`, `TextAntiAliasingNoneSetting` with `NoAntiAliasing`, and `TextAntiAliasingEnabledSetting` with `AntiAliasing`. The "checked writes, unchecked is ignored" rule does not change, and neither does the use of `AddBoolSetting` versus `AddSettingProcessor`.

There is one thing I still need to look at. If any of these enums are stored by member name in a settings or project file, renaming the members could make old stored values fail to parse, or fall back to a default. That would matter most for the image-save type in project XML. Whether the serializer uses names or numbers, or has explicit names attached to the members, is decided in the core types, not in this dialog. I will check it there before calling the rename harmless.

Beyond this file, other places that reference the old member names or the old `ElleRen.Core.ApplicationPaths` location need the same update. The classic menu saver in the user actions dialog is one of them. A search for each old identifier across the solution should find the rest. Anything missed should then show up as a build error.

For tests, I want a round trip for each radio group. Set the model to each enum value, load the dialog, and confirm that exactly the matching radio reads true. Then check each radio in turn, apply, and confirm that the model holds the expected member. A test should also confirm that unchecking a radio leaves the property unchanged. If the enums are persisted by name, a test should load a file written with the old names and confirm the resulting value.